When only part of an image button is repainted, for example after a dialog or menu covers part of it, the image gets redrawn in the wrong place. It lands off-center or in a corner. A partial repaint should draw the image exactly where a full paint puts it, so the button keeps looking right.

Right now ImageButton.OnPaint centers the image using e.ClipRectangle. It takes (clip width − _width) / 2 and (clip height − _height) / 2 as the left and top. The clip rectangle is only the area being invalidated, not the whole control. When a small region is repainted, the offsets come out different from a full paint. The image is then drawn at a shifted position relative to the control, and that shifted image is clipped to the region. The fix is to center against ClientRectangle, which stays the same for every paint. The existing integer-division behavior is kept: an odd leftover pixel goes right or bottom, and a negative offset when the control is smaller than the image still clips the image evenly on both sides. Only the comments need rewording from "clip" to "control".

AlternateImageButton has the same OnPaint logic, so it gets the same correction. I should probably check the other SenseButtonControl subclasses for the same pattern. A test should paint a button once with its full ClientRectangle and once with a small clip such as a 20 by 20 corner. It should then assert that the pixels in that corner are identical. The add and import buttons on the main window are good candidates for this check.